The rebar marshalling part of Module1 does not compile, and that blocks the build. Every enum "FromNative" converter assigns the native 32-bit value straight into a proxy enum, which C# rejects. A few marshal helpers call converter names that the project does not provide. The geometry-element marshaller names a proxy type that only resolves through the aliased assembly. I want this file to build against the shared converters and the aliased geometry types. Runtime behaviour must stay the same: native enum values pass through unchanged, including values with no named member, and faces from native stay read-only.

Each Convert…FromNative method reads the native enum through an int pointer and assigns the result to the ref proxy parameter, for example RebarDeformationTypeProxy or RebarLayoutRuleProxy. The comments say what is intended: copy the 32-bit value unchanged, so that a value without a named proxy member still arrives as a bare number. C# has no implicit conversion from a non-constant int to an enum, so every one of these assignments is a compile error. The proxy enums are declared as internal enums with no members and the default int underlying type. That means every incoming value is a bare number, and the pass-through the comments describe is the only behaviour these converters can have.

The fix I want is an explicit cast to the target proxy enum on each assignment. An enum cast from int does no range check and does not change the bits, so the comments stay accurate. I could route the values through Enum.ToObject or a lookup table instead, but that adds work and possible failure for no gain, and a lookup would break the "unnamed values pass through" promise. The ToNative counterparts are left alone here. They probably do the reverse cast already, but they still need a look in case they hit the same error.

Three helpers call names that nothing in the project defines. MarshalBarTypeDiameterOptionsToNative calls BarTypeDiameterOptionsToNative, MarshalUVToNative calls UVToNative, and MarshalFaceFromNative calls CreateFaceFromNative. The shared converter set uses other names. For faces, it provides APIGFaceProxyTypeConverter_NativeToManagedCommon, which sets managedObj to null for a null GFace and otherwise wraps the face without ownership. FaceFromNativeReadOnly elsewhere is being pointed at the same function. I will retarget the face call to it. I will retarget the other two to ManagedBarTypeDiameterOptionsToNative and UvProxyToNative, though I still need to confirm that those two exist with matching signatures, since the UV one writes through a single pointer and the bar-type one through a double pointer. The null check after the face conversion stays as it is. Only a proxy that was actually produced is marked read-only, and a null GFace must still come back as null with no flag applied.

MarshalGeometryElementFromNative takes a ref GeometryElementProxy. The matching converter, CreateGeometryElementFromNative, takes the type as Part005::Autodesk.Revit.Proxy.DB.GeometryElementProxy. Without the alias the name either fails to resolve or binds to a different type, and the ref parameter would not match. I will qualify the parameter with Part005 and add the extern alias directive, which C# requires before the using directives. Other callers of MarshalGeometryElementFromNative probably need the same qualification, and that is worth a search.

Edge cases are limited. Enum values outside any named range must survive unchanged, and negative ints included pass through a cast bit-for-bit. The face path must handle a null native pointer. The geometry path reads a 64-bit slot. The converter it delegates to clears that slot and takes ownership, so the marshaller must not free the GRep itself.

A test should pin three behaviours. First, take an arbitrary int such as one with no named member, push it through a FromNative converter, and check that the cast-back int is identical. Second, a null GFace pointer must yield a null FaceProxy with no exception, and a non-null one must yield a read-only proxy. Third, a geometry-element slot holding a pointer must produce a Part005 proxy and leave the slot zeroed, and an empty slot must produce null.